The part form no longer builds: removing an effectivity line declares its temporary with a type name that probably no longer matches the CPN structure. New price lines also need a dependable default condition, even when the standard conditions list is empty, so adding a price never fails.

SupprimerEffectivite declares its temporary as CPN.SEffectivity. The structure in CPN is probably named SEffectivite, matching the French naming used elsewhere, so the declaration does not compile. I only rename the type on that declaration. The wait cursor and the SoapException handling around the removal keep their current behaviour. I should also search the other partial files of FRM_PN for the old name.

New price lines need a condition id. Indexing DonneesStandard.Conditions(0) directly would throw when the table has no rows. I prefer one small private helper in the spreads region over repeating that check at each place that adds a price line. The helper returns the id of the first row, or 0 when the table is empty. Since 0 is the usual "nothing selected" value in these forms, later code probably already treats it as empty. The code that creates price lines still needs a look so it calls the helper. A test should cover both cases: an empty Conditions table gives 0, and a filled table gives the first row's id.